The socket fields in TcpServer have single- and double-letter names, `l` and `al`, that say nothing about what they hold. In the send path, a catch-all handler declares an exception variable it never uses, and pragma directives are wrapped around it only to hide the compiler warning. The class should read clearly and compile without warning suppressions, and its behaviour must stay exactly as it is.

TcpServer keeps a StreamSocketListener in `l` and a DatagramSocket in `al`. In the start path it creates the listener, attaches OnConnectionReceived before calling BindEndpointAsync, reports the address through TrigGetAddress, and then creates and binds the datagram socket with OnMessageReceived. Those names make that sequence harder to follow than it needs to be, so I am renaming them to `listener` and `datagram`. Both are private fields, so any other references are within this class; I still need to check the rest of the file, such as shutdown or dispose code, so that no reference to the old names is left behind. The order of calls stays the same, including attaching the handler before binding.

Elsewhere a `catch (Exception ex)` swallows errors after `os.Dispose()`, and the CS0168 pragmas exist only because `ex` is never used. Writing `catch (Exception)` without a variable removes the warning for real, so the pragmas can go. I am not changing what the handler does, because it still swallows the error. No new test is needed. The class should compile cleanly without CS0168, and the existing connection and datagram handling should behave as it did.